Three problems with enemy alerts. A unit killed by its very first hit still goes on alert and its gun starts attacking. The shared alert flag survives into the next game, so after returning to the menu and starting a level again, enemies behave as if the alert were already running. On a level where a patrol unit is the only unit left, the repeating alert does not keep running as it should. Each should behave correctly and have a gameplay test guarding it.

In LocalEnemyAI, localAlertStatus only checks whether the unit is already alerted, so a unit that dies from the hit that alerts it still gets alerted and starts an attack. It should also check _death. CentralMind._globalEnemyDetection is static, so its value carries over when a level reloads. Clearing it in Awake, next to getEnemies, seems the simplest fix; a reset on the menu path would miss other ways of reloading. In getEnemies, a child without its own LocalEnemyAI, which is probably how the patrol unit is built, is keyed under the wrapper object but mapped to its first child's component. That child reports with its own gameObject, so the lookup probably never matches. Keying the entry by the first child keeps the key and the reporter in step. Reaching into the child to report as the parent would be worse. I also need to update the comment on the static field and the getEnemies comment.

I'll write three tests. First: on level 1, fire one missile. After 40 frames the Gun Unit's health bar scale should be (0, 1, 1). After 150 more frames its gun should have emitted 0. Second: play level 4 twice, going through the main menu in between. Both times, after the same movement, the Patrol Unit should be paused and its gun should have emitted exactly 2, so leftover state would show. Third: on the default level, move the player through a fixed path. The Gun Unit's gun should have emitted 0 at the first check and at least 1 after the player moves back down.